The stuff-batch menu item opens an empty window titled "بچ کالا" and nothing else. There is no way to define batches for stuff goods: no name, production or expiry date, or maker company can be entered. Existing batches cannot be listed or deleted. Because of this, the stuff receipt has no batches to offer for a good. The screen needs to work as a real batch editor and keep requiring a batch name. A batch saved there should then be offered by the stuff receipt for its good. A UI test should prove this end to end.

Today StuffBatch is a bare XtraForm. Its constructor takes isSelect, goodCodeID and owner and only sets the window title, so the menu opens an empty window. The real screen is being built elsewhere. It has a designer part with btnAction, dgvStuffBatch, the detail group with txtGoodCode, txtName, dtExpireDate and the company combo, plus a load that fills the grid from StuffBatchManager. My part is the test that pins down what a user expects from this screen.

The test first creates a stuff good "S-701" through the GoodCode/InsertGoodCode API call with IsStuff set. It then opens the screen in non-select mode with goodCodeID -1, so the grid shows every batch and the good code stays editable. For each of three names, an empty one and then "B1" and "B2", it presses New, types the good code and name, sets an expiry date and presses Save. The empty name must produce the message "نام وارد نشده است." and then be cancelled. This is the required-name check.

After that the grid's StuffBatchName column must read exactly B1 and B2. I then select the second row and invoke btnAction_OnClick with the delete button, inside Dialogs so any confirmation gets answered. Only B1 should remain. Deleting through btnAction_OnClick directly, rather than through Press, is deliberate: the handler reads the selected row through RowID, and a button press might not carry the selection the same way. Whether deletion removes the row or only hides it still needs a look at the manager.

Last, the receipt side needs a check. StuffBatchManager.GetStuffBatchByParentID for the new good should return a single row named B1. This proves the batch the screen saved is the one the receipt reads. The file now uses Dictionary for the API payload, so it needs System.Collections.Generic.